In the hero grid, every hero the player owns shows the "on line-up" marker, even when it is not in the displayed line-up. Only heroes actually in the line-up should show that marker, and other owned heroes should show the "have hero" marker. Players need to tell them apart.

Right now the cell looks up the owned hero with HeroManager.Instance.GetUserHeroByID, using HeroData.RawInfo.id. It then sets DisplayHeroOnLineUp whenever that lookup returns non-null. DisplayHaveHero is defined as owned and not on-lineup, so with the current rule it can never be true. Every owned hero gets the line-up marker, and the have-hero state never appears. The fix is to also require hero.IsHeroOnLineUp() for the on-lineup flag. DisplayHaveHero can stay exactly as it is, because it already derives from the on-lineup flag and will now cover owned heroes that are off the line-up.

The null check has to come first in the && so that unowned heroes do not dereference null. I still need to confirm that IsHeroOnLineUp refers to the line-up this screen shows and not some other team. If it is a different team, the check needs a line-up argument instead. A test should pin down three cases: unowned shows neither marker, owned and on the line-up shows only on-lineup, and owned but off the line-up shows only have-hero.